When the game scene loads, the joystick knob and its area graphic appear on screen before the player has touched anything. They should stay hidden until a touch lands in the joystick field, and disappear again when the finger lifts. Otherwise a stray control sits over the view.

In the scene setup, `Gui("joystik", ...)` and `Gui("joystik_obszar", ...)` create both objects at fixed positions. They start active, so they show from the first frame whether or not anyone is steering. The touch-driven placement probably lives in the joystick/camera script, which moves the area to the touch point and should be the only thing that turns the pair on. The simplest fix is to deactivate both right after `Gui` creates them. I don't want to delete them, because that script finds them by name with `Scene.Find`. I also don't want to hide them some other way, since the tests read `activeSelf`.

I still need to check that the script turns them on when a touch begins in the field and off when the touch lifts. It must not turn them on in gyro mode or after `opcje.uderzyl`, and must ignore touches outside the field. A test should pin down that both start inactive after load, that a touch at (320,300) activates them and centres the area at x 0.25, y 300/720, and that the pair goes inactive again once the touch ends.